The subscription helper in the I7_70 Gecomaes code refers to the text helper as `Common.TextHelper`. That name probably no longer resolves to the intended `Veldevo.SageFramework.Bll.Common` class, because another `Common` namespace has appeared nearby (for example `I7_70.Helper.Common`). The helper must reach the correct `LimitText` again so that the project builds and contract and title trimming keeps working.

The helper trims `abonnement.Contrat` and `abonnement.Intitule` to 35 characters through `Common.TextHelper.LimitText` before it compares them with the stored values. This avoids a needless write when a longer input matches its stored truncated form. The partial name `Common` is resolved relative to the enclosing namespace, `Veldevo.SageFramework.Bll.I7_70.Helper.Gecomaes`. Other code now refers to entity types as `I7_70.Helper.Common.EntityType`, which suggests a `Common` namespace exists under `I7_70.Helper`. If so, the lookup probably finds that namespace first and fails, or binds to the wrong one.

I'll fully qualify both calls as `Veldevo.SageFramework.Bll.Common.TextHelper`. I prefer this to a using alias or renaming the new namespace because it is unambiguous and matches the same fix in the 100C Gecomaes helper (`GetStringProvenance`, and `LimitText` at 25 and 17). The 35-character limit and the comparison logic stay as they are. I still need to check the other files that use `Common.TextHelper` under I7_70-derived namespaces. A test should confirm that a contract or title longer than 35 characters whose stored value is its truncation produces no update.